The game tests' restart does not behave like a real new process. PlayerPrefsHelper keeps what it read from the prefs in statics that survive the host reset, so a restarted game reuses stale values. Restarts should read saved prefs afresh, and tests need to set up a relaunched process before it boots.

Today the GameTest constructor calls Host.Reset, and Restart calls Host.Quit, Host.Reset and then Boot. PlayerPrefsHelper has a static didInit flag, and it probably also caches other values it read from the prefs. That flag outlives Host.Reset, so after a restart the helper thinks it is already initialised and never rereads the prefs. A test that saves progress, quits and restarts then checks against stale in-memory state, not what was persisted. Because the flag is static, it can also leak from one test class instance to the next. I will clear didInit through reflection, since it is non-public, both in the constructor and after each reset. This keeps test-only plumbing out of the game code.

SaveTests' RestartAsBuild does its own Host.Quit and Host.Reset and then configures a different build before booting. So I am splitting Restart into a Relaunch step (quit, reset, forget the prefs statics) and the Boot that follows. RestartAsBuild can then call Relaunch and keep its custom setup. Tests should check that values written before a restart, such as currency, unlocks and best scores, are read back afresh after it.